In the world selection page, the back, previous-page and next-page buttons are built with bare integers (0, 1, 2) as their names, and the back button's message ID is the literal 41. The code that disables the navigation buttons on the first and last world also tests one button against a bare 2 while testing the other against the named constant. This mix makes it hard to see which button is which, and it breaks without warning if the numbering changes. Every button name and message ID here should use the project's named values, matching how the level selection page is being brought in line.

Right now CM_WorldSelectionPage creates its three page buttons with names 0, 1 and 2. The back button also gets message ID 41. The refresh logic disables the previous button by comparing button.Name to (int)MenuButtonsName.NAME_PREVPAGE when m_iWorldToShow is 0. It disables the next button by comparing button.Name to the bare 2 when m_iWorldToShow equals m_iNumOfWorlds - 1. Those tests only work if the enum values of MenuButtonsName happen to line up with the literals at construction time. That is fragile, and half of it is already written against the enum, so the intent is clear.

I'm going to build the buttons with (int)MenuButtonsName.NAME_MENU, NAME_PREVPAGE and NAME_NEXTPAGE. The back button's message becomes (int)MessageID.MSGID_MAINMENU_MAIN. In the disable check, NAME_NEXTPAGE replaces the 2. The same three-button setup in CM_LevelSelectionPage gets the same switch to named values, which keeps the two pages consistent. It also matters because other code probably dispatches on these button names. I could leave the literals and just add comments, but that keeps the hidden coupling, so I'm not doing that. The prev/next buttons keep (int)MenuButtonsName.NAME_NONE as their message argument. It's odd to put a button-name constant in a message-ID slot, but leaving it alone keeps behaviour unchanged. Tidying that up would be a separate question.

The key assumption is that NAME_MENU, NAME_PREVPAGE and NAME_NEXTPAGE really are 0, 1 and 2, and that MSGID_MAINMENU_MAIN is 41. I still need to check the enum definitions before relying on that. If they differ, any handler that switches on the old literals, in this page or elsewhere, would stop matching and also needs a look. The boundary cases stay as they are: the previous button is disabled at world 0, and the next button is disabled at the last world. When there is only one world, both are disabled.

A test should build the page and check three things. It should check the names of the three page buttons. At world 0 the previous button should be STATE_DISABLED and the next button should not be, given more than one world. At the last world the next button should be disabled and the previous one should not be. A single-world case should show both disabled. Pressing the back button should still send the main-menu message.